The start-up settings test only checks music. It confirms a new player hears music and that music switched off in the settings dialog stays off after a restart. Sound effects and notifications get no coverage through the real start flow, and neither do the dialog's On/Off states. A separate UI test exercises all three options, but it works on a dialog it builds itself rather than the one shown at start. The start test should cover the full set of settings: what the dialog shows, what a real click changes, and that every choice survives a restart.

Right now StartSettingsTests boots and asserts that music is not muted. It then quits, resets, opens the settings dialog, clicks at (440, 510) on the music toggle, and asserts music is muted. After another quit, reset and boot, it checks that music is still muted and that sfx is not. Sound effects and notifications are never toggled through this start path. The visual state of the toggles isn't checked at all. The coverage that does exist is in the other test, SettingsShowTheStoredOptionsAndStoreAChange, which calls Dialogs.Settings directly, uses TapOn, and reloads prefs by hand.

I plan to fold that coverage into the start test and delete the other one. I'll keep the dialog that CanvasSingleton<Dialogger>.Instance.Settings() returns and look up BtnMusic, BtnSfx and BtnNotify under Dialog/Content, then assert that each one starts with "On" active. The three toggles sit in a row at y 510, at x 440, 640 and 840. I'll click music, sfx, notify, and then sfx a second time, so that one toggle ends back where it started. That gives music muted, sfx not muted and notifications off. I'll check those values along with the Off/On/Off indicators. I re-read PrefabSingleton<Audio>.Instance after the clicks and after boot because the instance may be replaced across resets.

The restart has one edge case. I set Prefs.AllowNotify back to true before booting again, so the final check proves the stored value is reloaded at start, not left over in memory. Audio gets no equivalent reset. After the restart, the test should show the same (true, false, false) triple. The first boot assertion also widens to require that sfx is unmuted too.